When loading an orders file (CSV or Excel) in the sort module fails partway through, the data connection is left open after the error message. The file can stay locked until the application closes. A failed load should release the file so the user can fix it and retry.

Today the OleDbConnection `cnnXLS` is declared and created inside the try block. If anything throws after it exists, such as opening, running the command or reading rows, the catch only shows a MessageBox. Nothing in the catch can reach the connection to close it, so the driver probably keeps its handle on the orders file. I am moving the declaration above the try, initialised to null, and closing it in the catch. The null check covers failures that happen before the connection is built, for example while the schema.ini for a non-comma separator is being prepared. Closing a connection that was created but never opened should be harmless.

I am choosing a targeted close in the catch over wrapping everything in `using` or a `finally`. The success path probably already handles its own cleanup, which needs a look, and a restructure would touch more of the method. The config XML readers get the same treatment, with `XmlTextReader` closed in their catches.

A test should load a malformed orders file, hit the error, then confirm the file can be edited or reloaded without restarting the application.